The article search has no automated check that guards how it behaves when searching by description. A search should return exactly one hit per base article, namely its standard variant, even when further variants share the same description. Archived base articles must not appear. Article 1 should be listed under the description "Artikel Voreinstellungen". Without a test pinning this down, a change to the search query could quietly return duplicate variant rows or archived articles, and nobody would notice before users do. A regression test covering these rules is wanted.

The search class ArtikelSuche lives in the WaWi.Artikel.Artikelstamm.Artikelsuche namespace. It builds an SQL string through GetQueryString from a set of ResultColumns and from properties such as Suchtext and ArtikelSuchfelder. The existing tests in this class cover Basisartikel operations like copying and deleting, but nothing exercises the search query itself. I add a new Fact next to them, which also needs a using for the Artikelsuche namespace.

For the data I insert three base articles with IDs 20, 21 and 22. Article 21 has bArchiv set to 1. Base article 20 gets two variants with the same description "Mutter M6": the standard one with an empty aAddon and a "VA" variant. Article 21 is "Mutter M8" and article 22 is "Scheibe". A search for "Mutter*" restricted to ArtikelSuchfelder.Bezeichnung should yield only "M-20:Mutter M6". That single result pins down three rules at once: the VA variant must not add a second row, the archived "Mutter M8" must stay out, and "Scheibe" must not match. I wrap the generated query as a subquery and select CONCAT(aArtikelnummer, ':', aBez) from it. That way I assert on the real SQL output and do not depend on any UI layer. The boolean arguments to GetQueryString are all passed as false; I still need to check what each flag controls, so the test uses the plainest form.

The second part sets Suchtext to "*" and orders by BasisArtikelID. The first row should then be base article 1 labelled "Artikel Voreinstellungen", and there should be 3 rows in total: article 1, 20 and 22. The count of 3 depends on the test fixture starting with only article 1 present. That is probably true given how the other tests clean up, for example Delete(kopie.ID) followed by a COUNT check, but it is worth confirming.

The test logs in via m.Anmelden, because the search runs on u.Datenbankverbindung. It logs out in finally with u.LogoutEx(true), matching the surrounding tests. No production code has to change.